The figure classes name their serialization locals sEgg. This happens in ToSerialize, CopySerialize and FromSerialize for the image figure and the other shape types. The name says nothing about what the variable holds, and other spots use placeholders such as width1, height1 and dummy. This makes the serialization code harder to read and to extend. I want these locals renamed so the names describe the serializable object or value they hold, and the same name used in every figure class. Behaviour and the saved file format must not change.

In the image figure, ToSerialize creates an oggSerializableImageFigure in a local called sEgg, passes it to CopySerialize and returns it. CopySerialize casts the incoming oggSerializableObject to the same name. It writes the image to a MemoryStream as PNG, builds imageBase64 if it is null, and assigns it across. FromSerialize casts to sEgg again. It returns early when the stored base64 string is null or empty. Otherwise it decodes the string and copies the loaded Image into a new Bitmap before the stream goes away. Nothing here is broken. The name just hides the fact that this is the serializable mirror of the figure.

I'm renaming it to sobj, short for serializable object. I'm doing it across the image, box, text, ellipse, super ellipse, think-shout and line figure classes so the same pattern reads the same everywhere. A more type-specific name per class would be more precise, but a single neutral name keeps the duplicated code easy to compare. In the text-layout code I'm also giving width1, height1 and dummy meaningful names. The Enum.Parse call there looks the type up by its string name, and I'm switching it to typeof(oggHorizontalAlignment). That is the only change that isn't a pure rename. It should resolve the same type, but I'll confirm that.

Each rename is local and scoped to a single method, so no field or serialized member changes. The XML or binary shape should stay identical, but I'll check that no reflection relies on local names. I also need to catch every occurrence, including the cast and every member access. A round-trip test should save and reload each figure type, including an image figure with an empty image, and the reloaded results should match what the old code produced.